When the EAdressen address table is empty, typing a recipient number into ENr or a pickup ID into AbID in the start menu raises an error. Entering these numbers should work on an empty table and simply find no match, so a fresh database can be used right away.

Before scanning for a matching Nr, the ENr and AbID handlers call EAdTab.MoveFirst unconditionally. On an ADO-style recordset with no rows, BOF and EOF are both true, and MoveFirst then fails, so the lookup never reaches its loop. In both places I guard the call with If Not (EAdTab.BOF And EAdTab.EOF). The Do Until EAdTab.EOF loop that follows then exits at once when the table is empty, and no fields get filled. I prefer this to catching the exception. The empty state is a normal case, and the same guard is going into the insert routines that open "Select * from EAdressen", so the pattern stays consistent.

Other MoveFirst calls on recordsets elsewhere probably need the same look. A test should open an empty EAdressen, enter a one-character and a longer value into ENr and into AbID, and expect no error and no match. With rows present, it should still find an entry that differs only in case or surrounding spaces.